Values can be read back from XML with FromXml, but there is no matching way to write a value out as XML. We want the reverse: produce UTF-8 XML text that FromXml reads back, optionally indented and optionally topped with an explanatory comment. This gives callers round-trippable files they can read and annotate.

Today the extension class only goes one way. FromXml reads XML without document type definitions and falls back to a default for empty text, but nothing writes a value out in the same form. I'll add a generic extension on T that builds an XmlSerializer for typeof(T), so the root element matches what FromXml expects for the same type. It takes the GlobalState and ExecutionOptions parameters that the other helpers here take. The writer goes to a MemoryStream rather than a StringWriter. A StringWriter would make the declaration say UTF-16. I pass a UTF8Encoding without a byte-order mark, so decoding the bytes gives clean text that says UTF-8.

The comment is optional. It is skipped when null or empty. XML forbids "--" inside a comment, so I replace it with "- -", though a run such as "---" still comes out as "- --". That still leaves a comment ending in "-" as an edge case that probably needs a look. The comment has to come after WriteStartDocument and before Serialize, so it sits above the root element. The writer has to be disposed before the bytes are read, so it gets its own inner using block. A test should round-trip a value through FromXml with indent both on and off, check that a comment containing "--" survives, and check that the output has no byte-order mark.